Several methods in this window's code use one- and two-letter local names such as t, v, f, tt and rt. These make the file-naming loop, the resolution display and a few event handlers hard to follow. The file-naming doc comment even refers to "v" as if readers would know what it is. I want these locals, and that comment, to say what each value means, so the next person can reason about numbering, padding and limits without decoding them first. Nothing visible to users should change. Generated file names, displayed resolutions and input clamping must behave exactly as they do now.

In GetNewFileName the counter is v. It starts at the gallery photo count when enableGallery is set, and at 1 otherwise. The padding limit read from the selected TextBlock's Tag is t, the selected index of comboFileNameFigure is f, the combined folder-and-prefix path is rt, and the candidate path is tt. The loop increments v, drops f to 0 once t is non-zero and v exceeds it, formats tt according to f, and repeats while File.Exists(tt). It is correct but reads like arithmetic on anonymous symbols. The summary comment already explains the behaviour in words, yet it still says "v starts at 1", which only makes sense to someone who has read the body.

The fix is renaming, nothing more. I will use basePath, candidate, number, limit and figureIndex inside GetNewFileName, and update the comment to say "number". Elsewhere the same habit appears in smaller spots. The result of videoProperty.GetResolution() is called t in three places that fill textResolution. The watermark-or-invert property builds its answer in a variable called t. comboOcrLang_SelectionChanged casts the selected ListBoxItem into t. The numeric text handler parses into v. These become resolution, hasProcessing, item and number. The other windows are getting the same treatment at the same time, so these names follow one convention across the project.

I am deliberately not restructuring anything. The switch over figureIndex could collapse into a computed format string. The hasProcessing property could become a single expression. Either change would be fine in isolation, but mixing them in would turn a reviewable rename into a behaviour review. So every expression, condition and format specifier keeps its current shape. Only identifiers and the one comment word change.

The edge cases all concern making sure a rename cannot alter meaning. Reusing number in GetNewFileName and in the text handler is fine, because they are separate methods. The three resolution locals each sit in their own method or block, so they cannot collide either. I still need to check that the class has no field or property already called number, limit, candidate, item, basePath or resolution. A local with one of those names would silently shadow it, and any later reference meant for the member would bind to the local instead. The format strings in the switch must stay exactly as they are (00, 000, and so on up to six digits), along with the default unpadded case. Otherwise the fallback past the limit, such as 1000 becoming Doc1000 when the limit is 999, would break.

Nothing outside these methods should need to change, since all the names are locals. The XAML and any callers of GetNewFileName see the same signature and return value. I will rebuild to confirm that no reference to an old name was missed. A leftover t or v in one branch would either fail to compile or, worse, bind to something else in scope.

A test should pin down GetNewFileName's behaviour so it can be run before and after. With the gallery on and four photos, the first candidate is count plus one. With the gallery off, the first candidate is 2. Padding follows the selected index. Once the counter passes a non-zero Tag limit, it falls back to unpadded digits. Candidates that already exist on disk are skipped rather than returned. Checking the resolution text format and the 255 clamp in the text handler would round it out.